The sound-playing routine that picks a channel names its index variable "freelnd". The name looks like "freeInd" with a lowercase L in place of the capital I, and it reads as a typo. The save code elsewhere uses a stream variable called "s2863", which says nothing about what it holds. These names should be clear and easy to read, so the code is easier to follow and search. Behaviour must not change.

In the play routine, after the m_nLastPlayer guard, the code looks through m_vChannels for an entry whose instance is null. If it finds none and the list is still below NUM_CHANNELS, it adds a new ChannelInfo. The chosen index then gets the sound ID and instance, builds a looped instance when bLoop is set, and calls Play. The index variable is spelled "freelnd". With the lowercase L it is easily misread, and a search for "freeInd" will not find it. I am renaming it to freeInd everywhere it appears in this method. It is a local, so nothing outside the method depends on it. The -1 sentinel, the loop, the NUM_CHANNELS bound, the looped-instance path and the else branch all stay as they are.

In the leaderboard and save code, the MemoryStream is held in "s2863". The number is unclear and says nothing about the purpose, so I am renaming it saveStream. That means updating the BinaryWriter construction and the gamer.Tag assignment together, since both refer to the stream. Other code probably reads gamer.Tag later. That code sees the object, not the variable name, so it is unaffected. Both renames are purely textual. The check is that the project still compiles and that sound playback and saving behave as before. No new test is needed beyond the existing ones.